Several methods in the game controller use local variable and parameter names that are misspelled or cryptic: chabce, trucko, timSS, tt, cl, cco, isduel and bufTrhuck. Anyone reading the truck-selection roll, pause handling, control switching, respawn or truck purchase has to guess what each value means. The names should say what the values are. Behavior must not change: the same truck is picked, pausing and controls act the same, and nothing wired up in scenes or UI events should break. Other scripts in the project have the same kind of naming and should get the same tidy-up.

The controller works, but its names get in the way. The truck-selection loop adds values from chanceTable into a float called chabce, which is clearly a misspelling of "chance". The pose-copying loop in the truck changer has an inner loop variable, trucko, that reads like a typo next to the outer truck. PauseUnpause takes timSS and assigns it straight to Time.timeScale, and the existing comment has to explain that. TextShow takes tt and cl. ChangeControl takes cco, which is compared against 1, 2 and 3. reSpawn takes isduel. The truck purchase path keeps the previous truck index in bufTrhuck. None of these names is wrong in behavior. They just make every reader stop and decode them.

I will rename only locals and parameters: chance, eachTruck, timeScale, text and color, control, fuel, and buffTruck. buffTruck is spelled to match the buffCity next to it. Local and parameter renames stay inside the method, so every assignment, comparison and index keeps the same semantics. The roll still compares rndIdTruck against a running total. PauseUnpause still assigns the int to Time.timeScale and still clears the steering wheel texture when the value is 0. ChangeControl still ignores values other than 1 to 3. I will reword the PauseUnpause comment to use the new name.

reSpawn is the one rename that carries meaning. isduel gives no clue, and I read the flag as being about fuel. Before I commit to that name, I need to check the parameter of TruckManager.ReSpawn, because reSpawn only passes the flag through. If ReSpawn's parameter means something else, I should name it to match rather than guess.

I am deliberately leaving alone the public members and methods that carry odd names: missionTaked, dismis, missidRemember, upgStats, reSpawn, and the class name GControler itself. Renaming a MonoBehaviour class or its serialized fields can break scene and prefab references. Renaming public methods can break UI event bindings that refer to methods by name. That is a larger and riskier job than this tidy-up. Parameter names do not matter to Unity's persistent event calls, which store the method name and argument value. However, any C# caller that uses named arguments, such as timSS: 0, would stop compiling, so I will search the project for those.

The same pass applies to the other scripts with similar names. In the AI waypoint search, objArray becomes waypoints and num2 becomes sqrDist. In the test activator, the loop variable shadows the component's own gameObject property, so I will give it a distinct name. The ad test callback's succsess parameter gets spelled correctly. Each of these is again a local or parameter rename with no change in behavior.

No new tests are strictly required, because the logic does not change. A clean compile is the main check. If I want something pinned down, a few checks are worth having. A roll below the first chanceTable entry should pick ownedTrucks[0]. PauseUnpause(0) should set the time scale to zero and clear the steering texture, and PauseUnpause(1) should restore it. ChangeControl with 1, 2 and 3 should set the accelerometer and steering-wheel flags as before, and with any other value it should leave them alone. After that, a quick play-through of buying a truck mid-mission will confirm that the city and mission carry over as before.